Two checks in the test suite repeat work that other tests already do. The purchase-click analytics check for the timed special offer drives its own full launch, only to press the offer's continue button, which the shop's special-offer test already presses. The Hill shop is also covered by two tests that walk the same Home, open shop, close shop path: one checks the bundle list and the free-coins offer, the other checks the offer's video reward. I want the same coverage in fewer, longer scenarios, so the suite runs faster and each behaviour is checked in one place.

Today the special-offer test in ShopTests clicks Home/specialOffEntry/button and then IAPGuideDialogNew(Clone)/continueButton. It checks that Billing.Purchases holds "special_sale" and that PaymentFailedDialog appears. Separately, AnalyticsTests has OfferBuyButtonSendsItsPurchaseClick. That test sets REMOTE_CONFIG_IS_HILL and a REMOTE_CONFIG_TEST_CONFIG with sku special_sale, price 9.99, coins 3000 and limit_time 24. It starts a later launch, forces level 18 and about 100 diamonds, waits for the offer dialog, clicks continue, and asserts a single firebase "purchase_click" call whose first argument is the JSON with coins 3000, an empty from, and additional "9.99@special_sale". So the shop test already reaches the same button with an offer that buys special_sale. The analytics test differs only in how it gets to the dialog, not in what it verifies.

I'll move that assertion into the shop test, right after the Billing.Purchases check and before the PaymentFailedDialog check. It should use Assert.Single on Recorder.Calls filtered by Kind "firebase" and Name "purchase_click", and compare Args[0] to the same JSON string. Then I'll delete the analytics test. One thing still needs a look: the payload expects coins 3000 and price 9.99. The shop test's setup has to supply those values, probably through the same test config. If it uses different numbers, the expected string has to follow them. Entering from the Home entry button rather than the timed auto-popup should not change the payload, because from is empty either way. Single also pins that exactly one click event is sent along this path.

For the Hill shop I'll merge HillShopOffersFreeCoinsAsItCloses and HillFreeCoinsVideoPaysFifteenOnce into a single test, HillShopOffersFreeCoinsAsItClosesAndItsVideoPaysFifteenOnce. The second test already runs the first one's steps inside a single run.Do chain. I'll split that chain so the first test's checks land at the points where they apply. After opening the shop, the screen shows "VIP Bundle" on the first shopPackageItemPrefab and no shopBuyItemPrefab. After closing, ShopDialog(Clone) is gone. Then the test clicks the free-coins watchButton and the existing video checks follow unchanged: Ads.Shown is exactly { 6 }, the offer closes, and dispatching ShopAdRewarded pays once.

I'll drop the standalone assertion that ShopFreeCoinsDialog(Clone)/watchButton is on screen. Clicking it right afterwards already requires it to be present. If that click silently does nothing when the button is missing, the ad assertion still fails, because Ads.Shown would be empty.

The environment-variable try/finally stays as it is. The merged test sets only REMOTE_CONFIG_IS_HILL and clears it in finally. The comment above it gets extended to describe both halves: the bundles-only listing, and the free-coins offer whose video pays 15 once and closes the offer.